The pin-use panel shows wrong or missing labels. The connector has seven usable pins (connector numbers 1, 2, 4, 5, 6, 7 and 11), but the panel does not look up each of them. Pin 11's use never reaches its label (labelDiPin7). Every usable pin's assignment should show in its own label, matching the other pin tables.

Right now the loop steps the index by ten from 0 to 90. But IoConfig stores the usable pins as array indexes 0 to 6, so only index 0 is a real pin. The others are outside the pin range, and what FindIoChannel and GetPinUse do with them still needs a look. The label code then compares GetPinNumber's result against label positions, and labelDiPin7 expects 7. A connector number of 11 can never match that, so the last pin is never painted. I will loop over every index up to IoConfig.TotalPins, which is probably seven. I will also shift GetPinNumber's result down by one, because the labels count terminals from 0: pin 11 becomes 10, and that is what labelDiPin7 should test for. The other pin tables follow the same convention, so the three views stay consistent.

FindIoChannel can still return null for pins with no channel. Only the cases that read io.PdbName need a real channel, and I'm leaving that as it is. A test should set up a known allocation, check that each connector pin lands in the right label, and check that pin 11 fills labelDiPin7.